When the skill panel's passive tab opens, it should land on the meridian where the player has spent the most points. Nothing checks this for skills above level nine, so a two-digit level such as 10 could be miscounted and the tab could open on the wrong meridian without anyone noticing. I want a regression test showing that a passive skill at level 10 in the third meridian makes the tab open on that meridian.

The existing learn test raises a passive skill by clicking through the panel, one level at a time. That cannot reach level 10 in a reasonable test, so I will feed the client a passive_skill_rec row as the server would send it. I look up the record index on the shared server world and encode the three cells (skill id built from ObjectManager.mRole.job plus "312", level "10", source "1") into a StoreArchive using GameServer.World.WriteValue against that record's column definitions. Going through the server's own writer keeps the column types matching what the client decodes, instead of hand-building bytes. I then pass the row to GameCore.OnRecordAddRow as a LoadArchive on the player's ObjectID, taken from world.PlayerId. The client then handles it like a real row add. StoreArchive and LoadArchive probably come from Galletro.Client.Core.Util, so that namespace needs importing.

The test should pin down the visible outcome. After clicking RightTop/PassiveInActiveBtn, daiActive is active and renActive is not. daiActive is probably the third meridian's marker and renActive the default one. The point is that a level of 10 counts as ten points, one per level, and not something smaller from reading the digits wrongly. That is the edge past level nine. The test closes SkillPanel at the end like its neighbour, so no panel state leaks into later tests.